A sprite sheet set to delete itself after playing never disappears, and a sheet that plays once per click stays on its last frame. The next click does not replay it from the start. After the last cell, the sheet should reset to its first cell so each click plays it again. Self-deleting sheets should remove themselves, and play-once sheets should not start again.

The animation coroutine increments index per cell. After each frame it checks whether index is strictly greater than ver_col*hor_row. The existing comment admits this needs one more than the loop ever reaches. So within a run the reset never happens. _setup() is never called, and the _selfDelete branch never destroys the object. For a play-once-per-click sheet, this leaves it stuck on its final cell, so the next tap has nothing to replay from.

I'll change the check to index >= ver_col*hor_row so the end of the last cell triggers the reset of _x, _y and index. Calling _setup() unconditionally there would probably restart every mode, including play-once sheets. So I'll guard it with _loop==4, the per-click mode, and let it rearm for the next click. _selfDelete then runs as intended.

Tests should check three things. A play-once sheet with _selfDelete set is gone after playing. A per-click sheet shows "0 0.5" after playback. A further tap advances it to "0.25 0.5".